The player harness cannot be trusted on two things. Its "bgm:" line lists any looping clip playing on the sound manager instead of what the game marks as background music, so it cannot confirm whether stage BGM starts (for example after a retry). Picking a list item by number can also fail or pick the wrong item. Both should reflect what is actually on screen.

Right now the BGM report takes every AudioSource component on the SoundManager object and keeps the ones that are playing, looping and have a clip. That mixes up "looping" with "background music". It also probably misses BGM that does not sit in one of those components. SoundManager already tracks its sources in the private audioSourceList, where each ManagerSoundData has an AudioType and a Source. I'll read that list through reflection and filter on SoundClipData.ClipType.BGM, which matches how PlayUIClip tags the stage BGM. Reflection fails if the field is renamed, since GetField would return null, so that is the cost of trusting the game's own bookkeeping. The muted flag and the volume stay in the output.

For list items I currently match on ListIndex. That field is probably not unique or not set on the items the harness finds, so I'll take the item at that position in GetComponentsInChildren order instead. A negative or too-large index gives null, and the harness then prints "no list item". A test should check that a retried stage reports its BGM, and that index n picks the nth active list item.